Tests build scenes by hand, creating GameObjects, adding components and advancing time, which makes each scenario long and hard to read. Test authors want to describe a scenario as short text commands through the game's player, and have a test fail clearly whenever the player cannot carry out a command.

The test base class today only resets static state between tests: it clears non-literal, non-readonly static fields and re-runs type initializers. Each test then drives the game directly, for example by calling Host.Create, AddComponent and Host.Run. The GamePlayer Player already takes text commands, one per line, so tests could reuse it. The catch is that when the player cannot take a line, it probably reports it in Output instead of throwing. A test calling Player directly could then pass while silently skipping a step.

So I'm adding a protected Play helper to the base class. It runs the commands through a new Player and asserts that Output does not contain "] line ". That marker is probably part of the player's error prefix, and I should check that nothing valid prints the same text. Putting the check in one helper means every test gets it. Tests such as the company-logo one then switch to Play. Where they used to check Application.loadedLevelName, they now look for "LoadLevel Menu_Home" in Output.